Several internal methods on the structure analysis model have short, opaque names: dcx, dcy, dcz, ddb, ddf and ddh. Nothing in these names says what the methods do. Callers elsewhere in the plug-in and in the tests, such as the app unload path and the export and report code, read like noise, so maintainers have to open each method's doc comment to follow the flow. These methods should have descriptive names that match their documented behaviour, such as closing the analysis program, preparing a run or adding frames from curves. Behaviour must stay exactly the same.

Today the model class exposes dcx, which closes the analysis program instance and swallows any exception. It also has dcy, which clears or selects earlier output depending on optMultipleModel and optDeleteExisting, and dcz, which calls drawModel and reports when the old output was kept. There are also ddb, which builds frames from curves using a gap tolerance; ddf, which returns GetSettingString(ModelTexts.strProgramKeyPath); and ddh, which adds materials the analysis program lacks. Each one already has a doc comment, or in ddf's case a one-line body, that says clearly what it does. Only the names hide that.

I'll rename each method after its documented job. dcx becomes closeAnalysisProgram, dcy becomes prepareNewRun, and dcz becomes drawAndReport. ddb becomes addFramesFromCurves, ddf becomes getProgramPathSetting, and ddh becomes bakeMaterialData. That last name matches the neighbouring bakeSectionDataWriteCSV, bakeLinkPropData and bakeJointData calls in the bake sequence. I'll keep the existing lower-camel style of the surrounding internal methods rather than switching to PascalCase, so the file stays consistent. I won't add wrappers or keep the old names around. The methods are internal or private, so there is no outside contract to preserve.

Signatures, bodies, access modifiers and the static modifier on closeAnalysisProgram all stay as they are. The comment in the bake sequence that names ddh needs updating, or it will point at a method that no longer exists. Every call site has to follow. These include the unload path that closes the app when bCloseApp is set, the curve import code and the report and export code that read the program path setting, and the tests that call the close method after solving. Some callers are probably in files I still need to check. I'll search for each old name across the whole solution, including the test project, because internal access may reach tests through InternalsVisibleTo.

There is no behaviour change to test. The real check is that the solution and the test project compile with no leftover references to the old names. The existing tests that call closeAnalysisProgram should still pass unchanged.